The level 3 residence-area test stops once a family's house sits on a lot in the planned area. It never checks that the house actually gets built or that anyone lives in it. We want the test to also confirm that the society's builder finishes the house and that a family living there rests in it, so the residence loop is covered end to end.

Today the test calls StartLevel(1234) and runs until the society settles and plans a residence area. It then asserts that the lot's family owner belongs to the society and that the lot's building is that family's House. Nothing afterward shows the placed house being completed or used. I want to extend the same scenario rather than add a new test, because the expensive setup is already done and the next steps follow straight from it. I'll also rename the test to say the houses are built and rested in.

I'll take lot.building, register a listener on its unitLinker for UnitEventType.RestInThis that records the human, and advance frames in chunks of 10, for at most 600 chunks, until someone rests. Then I'll assert isBuildComplete and check that the rester's current family House is this house. I'm deliberately not comparing against lot.familyOwner, because a marriage may merge families while the loop runs, so the original family object could change. The existing no-exception assertions stay at the end.